When a layer is saved as a shapefile, two attribute columns whose long names shorten to the same ten-character DBF name, such as road_surface_type and road_surface_width, both come out as RoadSurfa. The second column then cannot be told apart from the first in the .dbf. Each column should get its own distinct name in the descriptor.

Right now each Field writes its descriptor name by calling CreateDBFFieldName(Name) on its own. Nothing looks at the other columns in the table, so shortened names can collide. Only the table knows every column, so I'll pick the names where it builds the columns array from data.Columns. I'll track the names already used in a case-insensitive set. When a name is taken, I'll append 1, 2 and so on, cutting the stem so the result stays within Field.MAX_NAME_LENGTH. The Field keeps the result, and its writer falls back to CreateDBFFieldName only when no name has been set. That keeps any Field built outside a table working as it does today. Case-insensitive matching matters because DBF readers probably treat names without regard to case.

The existing test should go on to save a layer with those two columns. It should then read the descriptor name bytes at offsets 32 and 64 and expect RoadSurfa and RoadSurfa1.